The integration tests each build their own process start info for running the project's programs under mono, setting MONO_IOMAP and sometimes TMPDIR, and each has its own sleep-and-poll loop. The copies drift apart and are easy to get wrong. I want one shared way to launch the programs with the right environment and one shared way to wait for a condition. The tests should keep their current time limits.

In this test class, the Mono helper builds a ProcessStartInfo for "mono" with the exe path quoted. It sets the working directory to the exe's folder, sets MONO_IOMAP=all and points TMPDIR at _tmp. It then asserts the process exits within 60000 ms. The update test polls for the service-control marker file of QueuingSystem.Client. It tries up to 300 times with a 100 ms Thread.Sleep, roughly 30 seconds. The other test classes repeat the same start-info setup and their own WaitFor loops. I am moving both pieces into ProgramHost as public static Run and WaitFor. ProgramHost already starts programs and waits for its port, so it is the natural home and saves adding another helper class.

Run takes an optional tmp argument and sets TMPDIR only when one is given. This call site passes _tmp, so the updater still writes its service-control files under the test's temp folder. WaitFor polls every 50 ms for at most the given number of tries. Passing 600 keeps the same budget of about 30 seconds. Its bool result can be ignored here as before, because the assertions that follow fail anyway if the marker never appears. With no Thread.Sleep left, the System.Threading using goes. The tests themselves should behave exactly as they do now. I'll check that the update test still sees "2.0" in a.txt and the service back in the Running state.